In the More Games list, dragging the wrong way while the list is already at the top still moves the rows, and the released drag keeps coasting them past the top edge. The list should stay put at its top in that case, and normal scrolling and coasting should keep working.

The existing test only drags in the direction that increases `scrollPosition.y`: a move of +20 ends at 20, and the list then coasts and slows down. Nothing checks what happens with a drag the other way at the start. There the position probably goes below 0, and the release velocity carries it further, so the rows leave the top edge. I want the scroll position clamped to 0 at the top. The clamp has to cover both the direct drag and every coasting frame after release. If it only covers the drag, the leftover velocity still pushes the list past the top. When the clamp hits, I probably also want to drop that velocity, so it doesn't keep pressing against the edge.

In the test, I drag -20 and release at the top, then run 40 frames so any coasting has time to show. The test asserts that `scrollPosition.y` is exactly 0. After that, the same `list` takes a small +5 drag and release, and the test checks that it lands at 5. The existing coasting and slowing checks stay as they are, so the clamp cannot break ordinary scrolling. Any lower bound at the other end still needs a look, but this test doesn't depend on it.